When a service call's callback receives a null result, building the callback arguments throws a NullReferenceException rather than reporting a failure. This covers both the base CallbackArgs and the typed args that set Result. A missing result should simply be treated like a missing response, with Result as NetworkFail and HttpStatus 0, so callers get a normal failure report instead of a crash.

Right now the CallbackArgs constructor reads result.Response and result.Request straight away, so a null ServiceClientResult<string> crashes before any args object exists. The typed subclass has the same problem when it computes Result from result.Response and rc. The sibling args class in the other file does too, since it tests result.Response == null without first checking result. I think a null result should mean "no response", which the code already maps to NetworkFail. The documented rule is already that no response means NetworkFail and HttpStatus stays 0, so I'll put a result != null guard ahead of each dereference rather than throw early or add a separate error state. The subclass recomputes HttpStatus from HttpResponse only, and that stays safe because HttpResponse will be null in this case.

Tests should build each args type with a null result and check three things: no exception, Result equals NetworkFail, and HttpStatus is 0. Existing behavior should also stay put. A non-null result with no request still reports its status in the typed args, and a StatusCode of "0" still yields Success.